Lot selection uses the wrong order for FIFO and LIFO. When the configured lot work method is FIFO, lots come out newest first by descending LotOrder. LIFO falls through to the ascending, oldest-first order. This is backwards, so stock is drawn from the wrong lots and costing is wrong. FIFO should consume oldest lots first and LIFO newest first. FEFO and AVP should keep their current behaviour.

Both lot-order queries in this file choose a sort with a Select Case on lotWorkType. The case for TWorkMethod.FIFO sorts MIN(s.LotOrder) DESC. The Case Else, whose comment says "LIFO / AVP", sorts ascending. So the two labels are swapped against what the orderings do. FIFO should be ascending on LotOrder and LIFO descending. The smallest fix is to make the descending branch TWorkMethod.LIFO and let FIFO fall into Case Else, with the comment changed to "FIFO / AVP". I prefer this to swapping the ORDER BY strings, because it keeps AVP on the ascending default. The FEFO branch stays the same. It still sorts by expiry, and lots without an EndDate go last through the 2050-01-01 fallback. The first query also has an earlier branch that always sorts ascending, and I leave that alone.

The production-complex code has the same switch pattern, so its FIFO and Expiry cases need the same correction. Its comment also needs updating. A test should set each work method, put in lots with distinct LotOrder values and an undated lot, and check the order returned: ascending for FIFO and AVP, descending for LIFO, and by expiry for FEFO with the undated lot last.